The pickup script carries clutter that makes it harder to read and maintain. There is an unused constant field. The pickup handler uses vague names like `o` and `comp`. The shield and health branches add explicit integer casts on the ammo value that the other branches don't need. The behaviour should stay the same, only cleaner.

Right now `PickupItem` declares a `pi2` field set to twice `Mathf.PI`, and nothing in the parts I'm touching refers to it. I still need to search the rest of the file to confirm it is unused before deleting it. In `Pickup`, the dog object found by `FindParentWithComponent` is called `o` and its `DogController` is called `comp`. Renaming them to `dogObj` and `dogCont` makes the handler read as what it is. The shield and health paths pass `(int)GunAmmo` to `AddShield` and `AddHealth`, while the gun path passes `GunAmmo` straight to `AddGunToInventory`.

I want to drop those casts so all three branches are consistent. This is only safe if the types already line up. Either `GunAmmo` is already an int, which makes the cast redundant, or the two `DogController` methods accept `GunAmmo`'s type. If it were a float going into an int parameter, removing the cast would break compilation. If those methods take floats, fractional amounts would no longer be truncated. No other file changes here, so I have to check the `GunAmmo` declaration and those two signatures first. A quick check is to pick up each item type and confirm the inventory, shield and health values match what they were before.